The VDA plugin no longer builds against the current shared libraries. Some namespaces and enum members it refers to have moved or been renamed. The plugin has to compile again, and its trace output for sent payloads should keep being tagged correctly.

In this file, the payload send path logs with payload.FormatTraceMsg(VdaEventPayload.PayloadMsgType.VdaEventPayload, CommandQueueName). The enum member VdaEventPayload is probably no longer defined on PayloadMsgType, so that line breaks the build. The member that fits a message logged right after a send is MSG_PAYLOAD_SENT, so I use that. I should check the enum's definition to confirm the name exists and still carries the same meaning. The file also imports Contracts.Configuration.VdaPlugin, VdaPlugin.CommandQueue and VdaPlugin.WMI. Those namespaces are probably gone or unused here, and I drop them instead of recreating them just to satisfy stale imports.

Other files need the same kind of cleanup. Interfaces imports go, Microsoft.Practices.Unity becomes Unity, Registry gets full qualification, and the enum renames CSEState.Passed and Operationtype.Timer apply. A test should pin down that the trace text for a sent payload uses the MSG_PAYLOAD_SENT type together with the queue name.